The radar turret's sweep loop has some clumsy syntax: the exit check on tx.Finish() is wrapped in redundant parentheses, and the leftward step is written as adding a negated step width. These should read plainly, matching the tidy-up in the joystick examples, with no change in behaviour.

In the radar loop, the turret first sweeps right with Pos counting up from 0 in steps of SchrittWeite while Pos stays below 101. It then sweeps left from 100 while Pos >= 0, and this leftward step is written as Pos += -SchrittWeite. The outer while guards on !(tx.Finish()) with extra parentheses. Both are only style problems. Pos -= SchrittWeite gives the same values, and dropping the parentheses around the call doesn't change precedence, so the reading positions and the order of Distance calls stay as they are.

I'm keeping this to matching the cleanup in the joystick samples: redundant parentheses, inlined checks, clearer operators. I'm not touching the bounds or the double reads at 100 and 0, which the comment describes. A test isn't really worth writing here. At most, it could check that one full sweep still calls Distance with the same sequence of positions and directions as before.